NetObsWindow's disposal notification event is named Disposing and hides the Disposing property it inherits from Control. Code holding the concrete window type cannot read that flag, and one name means two things. The property should stay visible while IObsWindow users still get the disposal notification.

Right now NetObsWindow declares a public event Disposing with the new modifier. It shadows Control's bool Disposing property and implicitly satisfies the Disposing event that IObsWindow requires. The Dispose override raises it when disposing is true and the window is not yet IsDisposed, so repeated Dispose calls fire it only once, before base.Dispose tears the controls down. The hiding means anyone using a NetObsWindow directly sees an event where Control documents a state flag. I could rename the event, but the name comes from IObsWindow, so that would spread into the interface and every implementer.

Instead I'll implement the event explicitly as IObsWindow.Disposing. Its add and remove forward to a private _Disposing field, matching how _LocationChanged is already held, and Dispose raises _Disposing. That leaves Control.Disposing unhidden. Any caller that subscribes through the concrete type will stop compiling and must go through IObsWindow, so those call sites still need a look. A test should subscribe via IObsWindow and call Dispose twice. It should check that the handler runs exactly once, that controls still exist when it runs, and that Control.Disposing is readable on a NetObsWindow.